On a partition-of-replicas cluster, a member sometimes installs a view that was made before a bucket was handed over to its new holder, but that view only arrives after the handover is done. The old view marks the bucket as still waiting for state transfer, so its data is fetched again even though it is already in place. Views made before a release should leave released buckets functional with their new holder. Separately, when a member shuts down, replication still queued for its replica should be sent out before the member leaves instead of being dropped.

Today HandleInstallView waits for the self-join, takes Cluster.MembershipMutex and passes the view straight to base.HandleInstallView. It never checks whether the view is older than a release this member already knows about. The table of released buckets, keyed by bucket id and holding the new holder's address, should fix that. Before installing, under a lock on that table, I go through the DistributionMaps in view[0]. I look at the Hashmap buckets and also at the lists in BucketsOwnershipMap, because those lists may hold separate bucket objects that need the same fix. If a bucket's TempAddress equals the recorded holder, I set PermanentAddress to the holder and Status to Functional, so the install treats the transfer as finished. Rewriting the view this way is better than undoing the install afterwards, because the base install never sees a pending transfer.

A release has to be forgotten, or later real changes would be overridden. I drop a release once the Hashmap gives the bucket a TempAddress other than the holder, meaning it moved on. I also drop it once the holder is the permanent address and the bucket is Functional, meaning the view already shows the release. The pruning happens before the rewrite, so a view that already shows the release is not changed. Null maps, a null Hashmap and null ownership lists must simply be skipped. I hold the table's lock across both the rewrite and the base install, so no release can land in between. The code that records releases probably needs a look, to confirm it takes the same lock and never acquires MembershipMutex while holding it, or the lock order could deadlock.

In Dispose, I wind up the replicator task and wait up to Cluster.Timeout before base.Dispose, so queued replica work goes out first. Tests should pin three things. A stale view installed after a release must leave the bucket Functional at the holder. A later view showing the release must clear the entry. Disposing a member must flush what is queued for its replica.